The blotter feed lists the trading accounts the user opened, deposits and withdrawals, broker messages and market news. It never shows the user's own trading: positions opened and positions closed. Users expect the feed to record their trades as well, including whether a close came from the user or from a stop loss or take profit. New trades should not reshuffle the list while the user is reading it. The feed should signal that new events are waiting and show them on the next load. It should also show them at once when the feed is opened anew.

Today BlotterItemRepository builds the whole feed in one load. It calls GetAccounts over the CopyTradingConnection, adds the messages and news, drops the kinds the filter excludes, and sorts newest first by UtcItemTime. It reloads on connection Ready and on FilterChanged. HasUpdates is a FlagValueSource whose Value is hard-wired to false, and its comment says new events only come with each load. Nothing from the trading service reaches the feed, so opened and closed positions never appear, and the repository has no way to say that something new is waiting.

The trading events come from a separate, single-instance TradingBlotterItems. It reads ITradingService positions and deals and turns them into filled-order and closed-position items. It keeps each event's object once made, and it raises Added when a trading change makes new ones. I inject it into the repository and merge its Items into the list in the load, before the filter and the sort. That way trading events obey the same excluded types and ordering as everything else, and the filter needs no special case.

I could push each new trade straight into _items as it arrives. But the feed's contract is whole loads, with the list stable between them, and the view model already has a "new events on request" path driven by HasUpdates. So Added only sets a flag, and the next load picks the trades up.

FlagValueSource therefore needs a real backing bool. Its Set method calls Invalidate only when the value actually changes, so listeners are not flooded when Added fires repeatedly. HasMoreHistory stays permanently false, since it is never set. I clear the flag at the start of the load, right after IsLoading becomes true, rather than at the end. A trade that arrives while GetAccounts is in flight then sets the flag again, and it is not lost. It may already be in this load's list too, which at worst leaves a redundant "updates" hint. Added can fire from whatever thread the trading service uses. Set itself is not locked, and an Invalidate on another thread is probably acceptable to the listeners, though that still needs a look. The view model should also show new events right away when a feed opens while HasUpdates is true.

Tests should pin down the following. HasUpdates starts false, becomes true and invalidates once when trades raise Added, and stays true without re-invalidating on a second Added. A load resets it to false. Trading items appear in the loaded list, interleaved by time with account, message and news items. Excluding their item type through the filter removes them. A trade added during an in-progress load leaves HasUpdates true afterwards.